Several local flags in `GameController` have names that say the opposite of what they hold. `noNormalState` is true when a normal block is found. `isAllZero` is true when some block has a non-zero count. `normalStateExits` is set from `BlockIsCalmDown`. Anyone reading the match-clearing, wait and settle-check code is likely to misread the logic. The names should match what each flag actually means, and game behaviour must stay exactly the same.

Each flag works the same way: it starts false, a loop sets it true when some block meets a condition, then it breaks. In the clearing branch, `noNormalState` becomes true as soon as the list has a block in `BlockState.Normal` that is neither a collect type nor an obstacle type. That flag then decides whether each block gets `CleanAnim` and the `cleanController`. So it really means "has a normal block", and I'll name it `hasNormalBlock`. In the coroutine, `isAllZero` flips when any `BlockCount` is non-zero, and the wait ends on its negation. `hasNonZeroCount` reads correctly, and `return !hasNonZeroCount` then says "continue when every count is zero". In the settle check, `normalStateExits` is both misspelled and unrelated to what it tracks. I'll call it `stateNotCalmDown`, since `b` ends up true only when no block triggers it.

I'm only renaming locals. I'm not inverting the booleans, because flipping the initial value, the assignment and every use in three places is an easy way to slip in a real bug. The name `BlockIsCalmDown` itself looks like it may also read backwards, given how its result is used. Renaming that method would affect its other callers, so it needs a separate look. Nothing else has to change. Any checks should confirm the logic is untouched: clean animation runs only when a qualifying normal block is present, the wait ends only once every count is zero, and the settle result is true only when `_effectCount <= 0` and no block satisfies `BlockIsCalmDown`.